TslTimingBase contains a few misspelled identifiers that make the code harder to read and search. The protected field that stores the constructor's isWrxStream argument is spelled with "Wrw", so it doesn't match its own parameter. The InOutTime record built with TimeType.CarOnTrack has a local named as if it were a trap. The state race item in ConvertToRaceItem has a garbled local name. I want these names fixed so they match what they hold and what surrounds them, with no change in behavior.

The constructor takes a bool named isWrxStream and assigns it to a protected readonly field called _isWrwStream. The field is read in two places that build car entries, one from classification data and one from competitor data. Both choose CarPitStopPosition.IN_FL_PIT_OUT when it is true and CarPitStopPosition.None otherwise. The "Wrw" spelling breaks the link between the field and its parameter, so searching for "Wrx" finds the parameter but misses every use of the value.

In the lap-handling block, the code creates an InOutTime with TimeType set to TimeType.CarOnTrack and stores it in a local called carOnTrap. That local is checked for positive RaceTime and PassingTime, pushed to _fifos, and used to advance _lastPassingTime and _lastRaceTime. It is then returned, or handed to _tempFifo.AddMissingActualStartObject when addFifoMissingStart is set. "Trap" suggests a timing-trap concept that has nothing to do with this record. Renaming it carOnTrack makes it match its TimeType.

In ConvertToRaceItem, the local racteItemArg holds the race item derived from the session state. It is not an argument to anything. In the USE_SessionStart path it is mutated into the RaceStart item and assigned to LorroRixRaceStart. At the end it is added to items only when PassingTime > 0 and RaceTime >= 0. I will call it stateRaceItem, which also matches the existing comments that refer to "the state item".

I am doing plain renames rather than anything more ambitious, such as turning the pit-position choice into a helper. The goal is readability without behavioral risk. The two locals are method-scoped, so renaming them affects nothing outside their method. The field is the one place that needs care. It is protected, so derived classes in the TslTiming namespace, or elsewhere, may read _isWrwStream. Nothing in the code shown says whether other files read it, so I still need to grep the project to find out. Otherwise the build breaks. Reflection or serialization that looks up the field by name is unlikely for a readonly constructor-set flag, but it is worth a quick search too.

Nothing about the logic changes. The conditions keep the same operators: RaceTime > 0 and PassingTime > 0 for the on-track record, the strict greater-than comparisons against _lastPassingTime and _lastRaceTime, and PassingTime > 0 with RaceTime >= 0 for the state item. The laps-zero-to-one substitution and the curTime fallback are also untouched.

Since this is a pure rename, a compile of the whole solution is the main check. Existing tests covering car creation and ConvertToRaceItem should pass unchanged. If coverage is thin, a test worth having would construct the class with isWrxStream true and then false, and assert that created cars carry IN_FL_PIT_OUT and None respectively. That would pin down that the renamed field still carries the constructor argument through.